The music tests open their comments with an "A11:" prefix. It is an unclear label that says nothing to a reader of the test file. The comments should just describe the behaviour each test checks, so they stay readable and don't lean on an outside reference.

Two test comments in MusicTests start with "A11:". One is above MusicFadesCrossfadesPausesAndKeepsItsIndex and the other is above TrackChangesAfterAVolumeChangeOrAStopMidCrossfade. The rest of each comment already says what is being checked: world music fades in on load, a zone crossfades to its track, death pauses the music and respawn resumes it, and a track change still crossfades after a volume change or a late stop. The prefix adds nothing a reader can use, and what it refers to is unclear. So I drop it and capitalise the first word of the sentence that follows.

I could expand the label into a fuller reference, but nothing in the file explains it, so removing it is cleaner. Only comments change here. The test bodies and their assertions, such as the check that world.levelMusic.clip is the cave clip after PlayerLoop.Step(1), stay as they are, and there is no behaviour to pin down. Other test files probably use the same prefix style and need the same pass.